The recorder-in-call engine callback names its native room pointer and the resolved room object with single letters, unlike the other room callbacks it claims to mirror. That makes it harder to read and compare. Its naming should match the rest of the room callbacks, with no change in behaviour.

RecorderInCallDelegate takes the native pointer as `r` and stores the resolved Room in `_r`. If the pointer is non-zero, it asks DalmevelRoomGetUserDataNative for a user-data handle. When that handle is zero it wraps the pointer in a new Room. Otherwise it recovers the existing Room through GCHandle.FromIntPtr(...).Target. It then forwards recorderInCall to _mIRegisterRecorderInCallEventListener if one is registered. The doc comment says it resolves the room "the same way as the callbacks above". The terse names make that harder to check line by line, so I'm renaming the parameter to `room` and the local to `_room`, which is probably the pattern the neighbouring callbacks use. I should confirm that in the file before settling on it.

This is a pure rename. The zero-pointer check, the user-data lookup, the GCHandle cast and the listener call all stay as they are. The parameter is positional in a native callback, so its name has no effect on marshalling or the delegate signature, and no callers need updating. Existing tests that drive a recorder-in-call event through a registered listener should still pass unchanged. That is the main thing to check.